The display command handlers in this form are cluttered with explicit byte casts on values that are already bytes or are small constants that fit in a byte. The fill-page arrays repeat the cast forty times per line, and the window-mode switches and flag assignments cast every literal. This noise makes the command bytes hard to read and review, and it hides the few conversions that actually matter. Please tidy these handlers so each command reads as plain byte values. The bytes sent to every display must stay exactly the same.

The handlers build command buffers for several display families. The user-defined window handler fills byte 7 of its buffer from a mode combo box, with 0x41 for "256 x 64 dots" and 0x61 through 0x65 for the line modes. The current-window handler does the same in byte 6 and returns on an unknown mode. The transparent flags are 0x00 or 0x01, and a fixed 0x02 follows. The three fill handlers send a clear or control byte (0x0C twice, 0x1f once) followed by forty copies of 219. The character-page loop copies bytes from AdjByteCode16 into a queue, and the Ld9000 test enqueues a cursor-goto byte and then the value 20. Every one of these literals and copies, except the leading control bytes and the cursor-goto byte, carries a (byte) cast.

Most of these casts do nothing. In C# an int constant whose value fits in 0 to 255 converts implicitly to byte. That covers assignment to a byte array element, an element of a byte[] initializer, and a byte parameter. All of these values fit, including 0x41 to 0x65, 0x00 to 0x02, 219, and 20. In the foreach loops, s is declared as byte, so tempByte = (byte)s casts a byte to a byte. None of the casts change a value.

I am leaving alone the casts that do real work. These include (byte)int.Parse(...) for X1 and the shifted high bytes, where a narrowing from a non-constant int is required and the comment about values above 65535 losing upper bits still applies. byte.Parse for the layer already returns a byte and stays as it is. Removing the constant casts and keeping these makes the real truncation points easier to spot, which is the main benefit. The alternative of naming the mode bytes as constants would be a bigger change to the protocol tables, so I am not doing that here.

One spot needs checking before I drop a cast: qByte.Enqueue((byte)20). If qByte is a generic queue of bytes, which the tempByte enqueues suggest, the constant 20 converts implicitly and the result is identical. If it is a non-generic Queue, or Queue<object>, the uncast 20 would be boxed as an int. A later step that unboxes it as a byte would then fail at run time. I need to confirm the declared type of qByte in that method. For the same reason, I should confirm that the element type of DspUsDefineCurrentWindowDspMode and of the other sc buffers from MivolixCom is byte[], which the local declaration byte[] sc already establishes.

None of the surrounding behaviour changes. The user-defined window still sends 0x00 in byte 7 when the mode text is unlisted, and the current-window handler still returns without sending. The inverted transparent flag still sends 0 when checked. The StartCode wraparound still follows its comment. Each fill array still has one leading control byte and forty 219s, and I need to keep the count exact when rewriting those long lines. Other files should need no edits, since only expressions inside these handlers change.

For tests, the useful check is a byte-for-byte comparison of what SendCommandByte_DisableButtom_ShowStatus receives for each handler. That means each of the six mode strings in both window handlers, both states of each transparent check box, and the unlisted-mode case in each handler. The fill buffers should be exactly 41 bytes long, with the right first byte and 219 everywhere else. The Ld9000 sequence should still put the byte 20 directly after the cursor-goto byte in the queue.